The substitution plan for weekday tabs and "tomorrow" never loads the right day. The short weekday code comes out all lower case, like "di", but plan files and the weekend check expect "Di", "Sa", "So". The plan for any weekday should load and show correctly.

Right now, in both places that derive wochentagKürzel (the tomorrow path near the top and the one feeding the web/plan method further down), the code takes the Wochentage enum name and keeps its first two characters with Remove(2). The enum names are lower case, like "dienstag", so the code gives "di". The comparison right after, against "Sa" and "So", can never match. The tests write files as pMo.xml, pDi.xml and so on, so the download target is probably built from this code as well, and it misses them.

The fix is to upper-case the first character and keep the second, which gives "Di". Changing the enum names, or lower-casing the comparisons, would ripple into other code and into the file names. Both sites need the identical expression. A test should check that Friday and Saturday "tomorrow" loads Monday, that the title reads like "7b - Di", and that the weekend check now fires.